The helper that collects output database paths from the format specs is spelled "GetOuputDbs", which is missing a "t". The typo makes the method harder to search for and looks careless. It should be renamed to the correct spelling, with behaviour unchanged.

Right now a static helper named GetOuputDbs takes the format spec list and the mdb path. It fills a list passed by ref with the output database files. Unknown format names are skipped, and a repeated name adds its file only once. The main path calls it right after logging is initialized, and then loops over the result to write each output. The only problem is the misspelled name. Nothing about how the method works is wrong.

I'll rename it to GetOutputDbs and update the one call site in this file. I'm keeping the signature, including the ref parameter, exactly as it is. Changing it to return a list would be a separate refactor, and it would widen a change that is meant to be purely cosmetic. The method is static and probably private to this class, but I'll still search the project for any other references to the old name. A build that compiles cleanly is the main check, since behaviour stays the same.